The POP database class declares its application version once, but the Install, Fix and Upgrade paths each hard-code the same number as a literal. The only thing that keeps them in sync is a doc comment asking whoever bumps the version to update every copy by hand. A missed copy would make one action stamp a different version than the rest. Bumping the version should mean changing it in one place, with every action that stamps the current version following automatically. Remove stays at its not-installed value. The touched methods should also read clearly.

In POPDb the version is declared as cAppDbVersion, set to 7.5. Its doc comment says every 7.5 literal in the class repeats this value and must change with it. The literal appears in four places: GetActionList_Install sets it on each install action it builds from DatabaseHelper.GetCreateTableScripts(), and GetAction sets it in the Install, Fix and Upgrade cases. The constant exists but no code path reads it. Consistency therefore depends on a comment and on memory, and a partial bump would leave, say, Fix stamping an older version than Install.

The fix is to have all four sites read cAppDbVersion. The doc comment then no longer needs its warning and can just describe the value: the application version this database serves, stamped by Install, Fix and Upgrade. I could turn the constant into a property or pull the version from the assembly, but that changes behaviour and scope. A private const keeps the value the same at compile time and is the smallest correct move.

Remove must not change. It sets DbVersion to 0.0 on purpose, because the comment there says 0.0 is the not-installed state that GetActionList treats as Install. That is a different meaning, not a copy of the app version, so it stays a literal. The default branch, which turns unlisted actions into None with no command stream, stays as it is too. I'll also check that no other 7.5 literals remain in the class that belong to the same value.

While I'm in these methods I'll rename action2 to dbAction. It sits next to the action parameter and the numeric suffix says nothing. I'll also inline the createTableScripts local into the foreach, since it is used only once. Neither change should alter behaviour: the loop still enumerates the same scripts once and adds one Install action per stream. The resource names and the manifest-resource lookups stay untouched. None of this changes the public surface, so callers are unaffected.

A test should check that GetAction returns DbVersion equal to 7.5 for Install, Fix and Upgrade, and 0.0 for Remove. It should check that an unlisted action comes back as None. It should also check that every item from GetActionList_Install carries 7.5 and is an Install action. Ideally the test compares Install, Fix and Upgrade against each other rather than against a hard-coded number, so a future bump only has to edit the constant.